In the BL.Act.WS code, a few methods have small redundant steps that make them noisier than needed: a temporary copy of a key before a delete, and a DataTable that is created and then replaced at once by a query result. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the delete path, the code copies pKeys.cpfNo into a local tmpcpfNo and passes that to codPayFactory.DeleteData inside the transaction scope. The local adds nothing, so I pass pKeys.cpfNo straight in. In the duplicate-code check, keyDt is set to a new DataTable and then overwritten by SelectExtDataByCode(tmpKeyInfo). That wasted allocation hides what the method depends on. I declare keyDt directly from the query result instead. The null check and the Rows.Count >= 2 test that follow stay exactly as they are.

This is a behaviour-preserving cleanup, not a fix. The same kind of tidying is going on in the sibling BL.Act.WS files: a renamed DataView, direct returns of SQL strings and query results, and dropped dead DataTable allocations. So I keep to that style here and avoid restructuring anything. Existing tests around delete and the duplicate-code detection should pass unchanged. A useful check is that a code shared by another vendor still triggers the >= 2 branch.